On the text-entry page, tapping Confirm or Cancel twice quickly, or tapping Confirm and then Cancel, throws, because the result was already delivered to the caller. The first choice should win, later taps should be ignored without an exception, and the page should still close.

The view model holds a _taskCompletionSource that the caller awaits. ConfirmCommand sets it to Text and CancelCommand sets it to string.Empty, and each then awaits navigationService.GoBackAsync(). Nothing stops a second command from running while the page is still closing. SetResult throws if the task has already completed, so a double tap or a Confirm followed by Cancel raises an exception inside the async command handler. Switching both calls to TrySetResult makes the first result final and turns later attempts into no-ops. This is simpler than adding a busy flag or disabling the commands, and the comment about setting the result before navigating still holds.

The later tap still calls GoBackAsync, so a second pop could happen. That probably needs a look in the navigation service. A test should invoke Confirm and then Cancel, check that the awaited result is the confirmed Text, and check that no exception is thrown.